Writing a TIFF file reports success even when encoding the image into the file stream fails. The caller is told everything worked while the file on disk is probably broken or empty. The method should report an encoding failure to its caller.

In the TIFF branch, this method hands `FileSafetyUtils.CreateOrOverwrite` a callback. The callback calls `WriteImageToStream`, then flushes and closes the stream. The method's own convention seems to be that `true` means failure: the early exit returns `true`, the catch path returns `true`, and the normal end returns `false`. But the bool that `WriteImageToStream` returns is thrown away. So an encoder that reports failure without throwing still ends in `return false`, which reads as success.

I'll declare a local `failed` before the try block and assign the result of `WriteImageToStream` to it inside the lambda. The closure captures it, so the method can return `failed` at the end. This assumes `WriteImageToStream` also returns `true` on failure, which I still need to confirm. I'm keeping the flush, close and trace as they are so the stream is released once encoding returns. If `CreateOrOverwrite` never calls the callback, `failed` stays `false`; I should check that this can't happen silently. A test should make the encoder fail without throwing and check that the method returns `true`.